The player test class exercises movement, hits and stats, but several player-side behaviours still have no tests. These are her bullets and shock wave, the attack-window animator behaviour, the HP/SP text and the floating life bar, the bounce and recovery animation events, and the wire check. A regression in any of them, such as shots moving during events, the shock wave colliders staying on too long, or the life bar drifting off the player, would go unnoticed. I want tests that pin down how each of these behaves now, so later refactors can be made with confidence.

The existing tests in this class already drive the player through helpers such as Press, Hit, EquipWepon, Count and Host.Step, and check things like Game.gSemeraInfo HP after level-ups. Several scripts the player depends on are only reached indirectly or not at all. These are the projectile that moves each frame and reacts to triggers, the Shock prefab with its timed sound and colliders, the AttackArea state machine behaviour, HpDisp/SpDisp/LifeGage for the UI, the AnimeBound1–3 and PlayerRecovery message handlers, and PlayerWireChk. I add tests and leave the production scripts alone.

Many of these scripts react to OnTriggerStay or OnTriggerEnter against tagged colliders, so I first add a small helper that builds a tagged GameObject with a Target component and a BoxCollider. Target probably records received damage in a list, which lets me assert exact damage sequences like 6 and then 6, 8 instead of inferring damage from side effects. Calling SendMessage with the collider is simpler than trying to set up real physics overlaps in the test host.

For shots I check that one step moves the bullet by 10/60 along z while the game is in GAMESTART, and that it does not move when the state is EVENT. Touching an enemy should deal 6 and destroy the shot without a Vanish effect. A wall should spawn exactly one Vanish and remove the shot. For the shock wave from weapon 2, the timing matters most. The sound starts on the seventh step. The box collider turns on only after eleven steps together with the sphere collider, and turns off one step later. The particle alpha reaches zero after four more steps, and the object is destroyed on the step after that. Touching a wall during the active frame must not add damage, so the enemy list is 6, 8 exactly.

For AttackArea the edge case is looped animation time. A normalized time of 1.15 must turn the collider on even though its fractional part 0.15 lies outside the 0.2–0.4 window, which means the comparison does not simply use the fractional part. 0.25 should turn the collider off again. The frame interplay is unclear to me, so I assert what the behaviour should yield and check it against the script. Another PlayerAttack-tagged collider outside AttackPoint must stay enabled on state entry, which shows that only the player's own attack colliders are reset. Exit must leave the collider off.

For the gauges I place a camera at z −10 and check the padded formatting "  21/   30" and "   8/   10" after a shot and a 15-damage hit. These values assume the shot costs 2 SP and the hit takes 9 HP after defense; I still need to confirm that against the player's stats. The slider value should be 0.7 and the bar should sit at the projected player position plus the 40-pixel offset. The expected 512, 384 screen centre depends on the host's screen size and needs checking.

The last test checks that the three bounce events play CharSeDatas[2] three times, that AnimeBound3 sets an upward velocity of 100 and triggers camera vibration, and that being in a wire area while blown away drops the player by only 0.01 over six steps. PlayerRecovery should restore HP and SP to 30 and 10. Each expectation follows the current script behaviour; if one disagrees I will look at the script before adjusting the number.